When a generation starts and a dummy node's additional file cannot be resolved, the "Generation error" caution snackbar is raised directly from a background task. The other branches marshal their snackbar calls to the UI thread. Showing UI from a worker thread can throw or misbehave, so the user may never see why the file was skipped. These cautions should appear reliably, the same way the rest of the service shows them.

The dummy-node branch in GenerationNodeStartService runs inside Task.Run. It checks MediaExist, then looks for the selected node, its output path from FindoutputFilePathOrUrlByNode, and the resolved file path. It skips the item when any of these is missing. In each of the three failure cases it calls _snackbarService.Caution("Generation error", "Additional file path not found for the dummy node") straight from the worker thread. The comment there already admits that this differs from the other branches, which go through the dispatcher. A snackbar is a UI element, so touching it off the UI thread is probably the cause of the missing or crashing notifications.

I'll wrap each of the three calls in Application.Current.Dispatcher.InvokeAsync and await it. The enclosing code is already async, so awaiting keeps the ordering and sends any exception into the surrounding try. A blocking Invoke is the other option, but InvokeAsync matches the other branches and avoids blocking the worker. The `continue` after each call stays as it is, and I'll update the comment to describe the new behaviour. A test should run this branch off the UI thread with a null selectedNode, an empty output path and an unresolved path. It should confirm that each case raises the caution once on the dispatcher thread and then moves on to the next item.